On the concrete mixer, holding Q or E to turn the third arm joint clamps it to the second joint's range instead of its own. The third arm can end up stopped at angles meant for arm two. Each joint should respect its own saved limits.

In the FunctionQ and FunctionE branches, concreteMixerArmJointThree.limits is set to arm2Limits. That is the range saved from the second joint, as the existing comment itself admits. So the third joint uses the wrong bounds whenever it is driven at +10 or -10. The fix is to assign arm3Limits in both branches. I'm assuming arm3Limits is captured from the third joint's own configured limits in the same way arm2Limits is for the second. I should check where it is initialised before relying on it. I also drop the comment, since it only described the mistake.

A test should rig the second and third hinges with clearly different limits. Arm two gets min -10 and max 50, and arm three gets min -90 and max 0. After holding Q, the test checks that the third joint's motor targets 10 and its limits.min is -90. If -10 shows up there, the second joint's range has leaked in again.